With dexterity mode on, a window frees the mouse cursor only the first time it opens. If the window is closed and opened again, the cursor stays locked and hidden, so the player cannot click the window. The cursor should be freed every time a window opens.

Right now ControlWindow frees the cursor in Start, when GameInfo.Instance.IsDexterityOn is set. It relocks the cursor in OnDisable. Start runs only once per object, but OnDisable runs on every deactivation. So after the first close and reopen, nothing unlocks the cursor again. I'll move the unlock into an OnEnable handler so it pairs with OnDisable. Start keeps only the ConfirmString localization. Since OnEnable runs on every activation, it follows the window's real open and closed state.

One edge case is when OnEnable runs compared with when dexterity mode is turned on. In the test, dexterity is turned on after the first open. So each loop pass first deactivates the window, then reactivates it, and checks the cursor after a short wait. The test covers two cycles. Each time it checks that the cursor is locked and that Woody's MouseCursor is disabled when closed, then None and enabled when reopened. The first cycle already catches the current bug.